In anim_sombrero, the code that hides or restores the hair sprite's alpha when the hat item changes is hard to read. It declares throwaway int variables, assigns them separately and converts them into the colour's alpha. We want this cleaned up so the hat/hair logic is obvious, with identical runtime behaviour. Similar clutter elsewhere should be tidied the same way.

Today, when PlayerPrefs "ITEMS_13" equals 2, the method reads the SpriteRenderer colour of pelo, sets its alpha to zero through an int named alpha, and writes the colour back. When this.sombrero equals 2, it does the same with alpha2 set to 1. The intermediate ints and the split declare-then-assign lines add nothing. Color.a is a float, so assigning the literals 0 and 1 directly gives the same value. Because each branch has its own block scope, I can reuse the name color in both rather than keeping color2.

I keep the order of checks as it is: hide first based on the current preference, then restore if the previous sombrero was 2, then update this.sombrero and the sprite. Reordering them could change what happens when the value stays at 2. I also keep the repeated GetComponent casts rather than caching the renderer, so the edit stays a pure readability change. The same pattern of redundant temporaries appears in anim_logros, particulas_out, js_concurso and Toast, and I tidy those alongside this one. A check should confirm that the hair is invisible while item 2 is equipped and becomes visible again after switching away from it.